The signalised-junction cost model used in dynamic assignment has no test coverage. Nothing checks that its delay curve, the derivative and integral used by the equilibrium solver, and its capacity agree with each other. Nothing checks either that malformed signal plans, such as a cycle too short for its stages, are rejected. Please add a regression test in the dynamic test class. It should pin Webster-style capacity and zero-flow delay to hand-computed values and confirm the derivative and integral are consistent with the cost. It should also confirm the cost keeps rising past the continuation threshold and that an invalid plan throws.

The dynamic tests cover the within-day playback checkpoint but not the signal module (the SignalAssignment_GPT namespace). Its kernel exposes Capacity_GPT, Evaluate_GPT, Derivative_GPT and Integral_GPT, and an assignment solver probably relies on all four being mutually consistent. If the derivative or integral drifts from the cost curve, the equilibrium will converge to the wrong point with no visible error. So I want one compact fact that builds a minimal plan and checks the kernel against itself and against numbers I can work out by hand. The plan has one junction, one stage "green" with 45 s of green in a 90 s cycle, and one approach at 1800 veh/h saturation flow.

With green ratio 0.5, capacity is 900 veh/h. The Webster uniform delay is 0.5·90·0.5² = 11.25 s, and at zero flow the model leaves 0.9 of that on top of the 30 s running time. Those two values pin the formula itself. For the derivative I compare against central differences at 100, 600 and 880, which are low, mid and near-capacity flows, to 4 decimals. For the integral I use a midpoint sum with 2000 steps of width 0.5 over 0 to 1000. That range deliberately extends beyond capacity, so it exercises whatever continuation the kernel applies past its threshold, and I use a relative tolerance of 1e-6. I also assert the cost at 1000 exceeds the cost at 800, so the continuation stays increasing.

Validation matters too. The plan passes Validate_GPT, while a copy with a 5 s cycle must throw ArgumentException. The record `with` syntax keeps that check short. The constructor arguments after the running time are mostly neutral values (infinities, 0, 1). Their exact meaning still needs a look at the kernel signature, but they should not affect the basic curve. The only extra change is the using directive.